The document templates for purchase orders and purchase requests (modern, compact, ledger and minimal styles) describe the same things under different names. The emphasized party or summary name on a card is called "title" in some templates and "highlight" in others. A template's registration marks itself available as "renderer available" in one place and "current" in another, with its name field also named two ways. I want every template to use one shared vocabulary, so the templates stay consistent and build against the shared card and registration types.

Right now each template passes an emphasized name to `ModernDocumentCard` under whatever label its author picked. The modern, compact and ledger purchase order and request templates use `Title:`, and the minimal ones use `Highlight:`. The registrations disagree too. The modern purchase order passes its name and version positionally and then `RendererAvailable: true`. The ledger ones use `TemplateName:` and `IsCurrent: true`. Named arguments must match the record's parameter names exactly, so these call sites cannot all be correct against one definition. The shared types are probably being settled on `Emphasis`, `DisplayName` and `IsImplemented`, and every template has to follow. I am keeping the rename at the call sites rather than adding alias parameters or overloads to the records. Aliases would keep the split vocabulary alive and make `Title` easy to confuse with the card's heading string.

In this file the work is the registration flag plus the three cards that carry a name: Supplier, Deliver To and Order Summary. The card arguments stay as they are, and positional arguments still come before the named ones. The other templates get the same treatment. The compact template can also drop its unused `InvoiceDocumentRenderer` alias. Any renderer code that reads the old property names probably needs a look as well. A test should check that each registered purchase template reports itself as implemented under its display name. It should also check that a rendered card still shows the supplier and delivery names in the emphasized slot.